When substitute demand is changed in Manage Substitutes, the lost demand is meant to be rescaled so it keeps the same share of the new total as it had of the original. Example: original total 100, lost 20, new total 150 should give lost 30. It does not reliably do this, and the lost figure can drift or compound. The result should always follow from the original values, because wrong lost-demand numbers are saved and carry into later work.

In both places where substitute demand is adjusted, the code records the original values as dTotalDemand and dLostDemand. It then rescales with a compound assignment: LostDemand is multiplied by the new totalDemand divided by dTotalDemand. That is only correct if LostDemand still equals dLostDemand when the multiply happens. Nothing checks that. If the lost value has already moved, which probably happens when this runs more than once for the same substitute or when an earlier step changes it, the factor stacks on an already-scaled number. For example, 20 could become 30 and then 45.

The fix is to compute from the saved original, so LostDemand becomes dLostDemand times the new total over dTotalDemand. This makes the result independent of whatever LostDemand holds at that moment, and it matches what the comments describe. I keep the guards unchanged: dTotalDemand > 0 in the first block, and dLostDemand > 0 together with dTotalDemand > 0 in the second. When the second guard fails, the existing else branch still rebuilds the lost demand from the pooled fraction of the linked products. The substituteValueChanges record still stores dLostDemand next to the new lostDemand, so the saved change stays consistent.

A test should use the worked example: original total 100, lost 20, new total 150 gives 30. It should also check that running the adjustment a second time for the same substitute still gives 30, not a compounded value. For the second block, it should confirm that a zero original lost or zero original total still takes the pooled-fraction branch.